The snap-turn code in the camera system uses a local called `destinyTurn` to hold how many degrees to rotate the camera rig. The name reads like a typo and says nothing about what the value is. It should be renamed to something that says plainly it is an angle in degrees. Behaviour must stay the same. This is part of a readability pass over the camera code.

Right now the method starts a float at 45. It then overwrites that value for each `VrTurnState` from Turn15 to Turn90. It adds the result, multiplied by `directionFlag`, to `CameraRigRotation` on the `SpatialCameraData` cast, and returns `MovementStrategyState.Halt`. The logic is fine. Only the name `destinyTurn` is unclear, and `turnDegrees` states both the meaning and the unit. I'm doing the same kind of cleanup in the neighbouring camera files: `layer` becomes `layerMask`, and the misleading `eyeToFocus` becomes `focusToEye`. So I'm keeping this to a rename and not reworking the chain of ifs into a switch or a lookup table, even though the code hints at that. A restructure would mix a behaviour-neutral rename with a logic change.

Every use of the variable has to change together. That means the declaration, each branch assignment, and the final add to `CameraRigRotation`. The 45-degree default and the Turn45 branch must stay as they are. No new test is needed. Any existing test should still show that each `VrTurnState` adds the same degrees times `directionFlag` and that the method still halts.